Arrows placed in levels just sit there. They neither fly nor spin, even though each one already has a direction, a speed and a rotation speed set. Arrows should travel in their set direction at their speed and keep turning, so they act as moving hazards.

The Arrow class declares a Direction enum with Left, Right, Up and Down, and has direction, speed, rotationSpeed and an R2 Rigidbody2D field. Nothing runs each frame and nothing assigns R2, so an arrow never moves. I'll cache the Rigidbody2D in Start. Movement goes in FixedUpdate. I'll map the enum to a unit vector with a chain of conditionals, then multiply by speed. When a body exists I set its velocity, because that keeps collisions and triggers working. Translating the transform under a body would fight the physics step.

Some arrow prefabs may have no Rigidbody2D. For those I fall back to translating in world space by Time.deltaTime, which inside FixedUpdate is the fixed step. The spin is rotationSpeed degrees per physics step around z, so it depends on the fixed timestep. I accept that. Translating with Space.World matters in the fallback path: a local translate would turn the arrow's travel along with its spin. A test should check that an arrow with a body moves along its direction at speed while its angle keeps changing.